The loop that copies journal content blocks from one container into another calls the new instance `component2`. That name is too close to `component`, the source block, and the two are easy to confuse when reading the copy logic. Rename the copy so source and clone are clearly distinct. Behaviour must not change.

The loop walks `sourceContainer`'s children and takes each one's `JournalContentBlockView` as `component`. It instantiates that into `targetContainer` as `component2`. It then copies `_blockData` by hand, because the comment says Instantiate does not carry it over. For an AchievementList block, the clone's `achievementListView` gets `CopySetup` from the source's list view. For an AchievementItem block, the clone fetches its own `JournalAchievementItemView`. Last, the clone calls `AddFadeListenersIfAppropriate`. `component` and `component2` appear together in the same statements, so it is easy to misread which object is written and which is read. The item branch depends on pulling the view from the clone rather than the source, which makes the difference matter.

I'll rename `component2` to `clone` everywhere it is used in that block. I'll leave `component` alone, since next to `clone` it reads clearly as the source. The variable is local, so nothing outside the block needs updating. Because this is a pure rename, the existing behaviour, including the branch order and the fade-listener call, stays the same. No new test is needed beyond checking that copied blocks still carry their data and list setup.